Several id accessors on the serialized asset class have unreadable names (AMOMMEOHFKF, IFHHFGJKONK, LKLIHOGNNAJ, MGMAJNPGCCC). Code that calls them is hard to follow. Give them descriptive names so that callers, such as the level-up tutorial flow, read clearly, and leave their behaviour as it is.

In the Telravo.Serialized class there is a run of one-line methods that all return the same id field. Some already have readable names, like GetIdAlias, GetIdLabel and GetCurrentValue. Others, such as AMOMMEOHFKF, IFHHFGJKONK, LKLIHOGNNAJ and MGMAJNPGCCC, say nothing about what they do. I am renaming those four to GetIdKey, GetIdString, GetIdEntry and ReadAssetId. Each body still returns id, so behaviour does not change. I am not merging them into one accessor, because other code probably calls each name separately, and a rename keeps every call site's meaning the same.

A rename breaks any caller that still uses the old names, so every reference has to move too. The Defense.LevelUp code calls IFHHFGJKONK on tutorialItems[1] and needs to switch to GetIdString. The UnitLevelUp alias region in Defense.Core.Assets declares AMOMMEOHFKF and LKLIHOGNNAJ, and those should get the same new names to keep the two classes consistent. Uses of MGMAJNPGCCC elsewhere still need a look. The main check is that the project compiles. A small test could confirm that each renamed method returns the asset's id.